In the meter update, the new distance goes into a temporary local first and is then copied into the metrimaara field. That extra variable and copy make the code harder to read. The field should hold the distance directly, with the displayed text and the saved best unchanged.

Right now the method computes Mathf.Abs(Mathf.RoundToInt(curPos * multiplier * 0.1f)) into the local new_metrimaara and immediately assigns it to metrimaara. It then compares the local against PlayerPrefs "Best", writes it if it is larger, and builds guitexty.text from it. Because the local and the field always hold the same value, the local only adds a name. I'd rather assign straight to metrimaara and use the field in the comparison, the SetInt call and the text. That is also how the neighbouring d_lvl cleanup goes, which gives the one-letter counters readable names instead of adding layers.

Behaviour must not change. Nothing in this method sits between the assignment and the reads, so reading the field gives the same value the local held. The test should pin down that a curPos of 37.4 with the default multiplier still shows 37m. Negative positions should still count as positive distance. Best should update only when it is strictly exceeded, and it should show on the same frame it is set.